The revision uploader in the agent no longer matches the shared enumerations it relies on. The fault reactions, storage types, debug flags and the way prepare results report corruption have been reworked in the shared libraries, and the old names this code uses are gone. The uploader should speak the current vocabulary and keep behaving as before. Failures that roll the revision back on the server must still do so, and plain failures must still leave it alone. The debug-only path, the stream-versus-data routing and the hash-list skip must keep working. Corrupted server data must still force a fresh preparation.

Today the uploader classifies failures with `FaultReaction.Fault`, `RetryUpload` and `FaultAssureRollback`. After `UploadRevision_Body` returns, it calls `RollbackRevision` on the repo service only when the reaction is one of the last two. The other files now use `ReplayFromStart` and `ReplayFromStartWithRollback` instead. They also return `RepoResultFactory.GetFailed(FaultReaction.ReplayFromStart, 0)` where `FaultReaction.Fail` used to be. So the old members are gone and this file has to follow. The new set has a single rollback value, so `RetryUpload` and `FaultAssureRollback` both become `ReplayFromStartWithRollback`. The rollback check turns into one comparison. Every plain `Fault` becomes `ReplayFromStart`. That covers the revision-not-found branch, the thinning error, the generic exception path and the 0-minute waits.

I keep that mapping strict, because it decides whether the server-side revision gets rolled back. The `RevisionNotFoundException` catch asks for a rollback and keeps doing so. So do the checksum failure from `FindAndSendChecksums`, the `NeedRollback` thinning result, and the case where zero chunks or zero data size come out of thinning. When `FindRevision` fails up front, the thinning exception and arbitrary exceptions stay on the no-rollback reaction. I update the comments that name the old reactions so they don't mislead.

The storage type needs more care than a rename. `StartUpload` currently routes `RevStorageType.All` to `StartUploadStream`, and the log-size branch registers the revision as `All`. Separately, the hash-list download is skipped for `LogOnly`. In the reworked enum both meanings probably collapse onto `Stream`. After the rename the stream path registers as `Stream`, and the hash-list download is skipped whenever the type is `Stream`. The hash-list file name is still computed before that check, so the thinner and sender still receive it. I should still check that no data-style revision is now tagged `Stream`, because that would now skip its hash-list download.

The debug flags have a similar shift. The gate that sends only debug information compared against `NoDebug`. The new enum apparently has no such member, and `Unknown` is the value that means no debug upload. I compare against that. Still, it deserves a check that `Unknown` really is what a normal agent reports, because otherwise every upload would take the debug-only path.

The corruption mapping in the prepare-result check changes form. It used to test `UploadStatus.FailCorruptedData` and `UploadBrokenOrCorrupted` on the `PrepareUploadResult`. The repository side now signals corruption through `FailReason`, with `RepoFailReason.RevisionCorrupted` and `RevisionCorrutpedOnServer`. I use those members as the enum declares them, odd spelling and all. The companion UMS mapping in the other file already switches on these same two values. Either reason forces `ReplayFromStartWithRollback`, so the upload is rolled back and prepared again. Results that aren't a `PrepareUploadResult` still pass through untouched.

Tests should pin down the rollback split. A missing revision found before upload and a thinning exception must not call `RollbackRevision`. A checksum mismatch must call it, and a `RevisionNotFoundException` thrown mid-upload must come back with the rollback reaction. A prepare result carrying either corrupted fail reason must come back with the rollback reaction. A `Stream` revision must go to `StartUploadStream` and skip `TryDownloadHashList`, and a non-stream revision must download the hash list and use `StartUploadData`. A connector in the non-debug state must not create `DebugInfoUploader`.